The data-access helpers carry needless noise. They convert an int that is already an int, store a sorted table in a temporary only to return it, and declare a decimal, set it to zero, then overwrite it at once. The code should read more cleanly and still behave exactly as it does now.

In SANSqlServerDAL, the non-query method wraps ExecuteNonQuery in Convert.ToInt32, but ExecuteNonQuery already returns an int, so the conversion adds nothing. The sort helper sets dv.Sort, copies the view into a local DataTable and then returns that local. ReturnDrCr declares decAmount as zero and on the very next line overwrites it with SANHelper.StringToDecimal(Amount). None of this changes any result. It is only clutter that makes the methods harder to scan.

I'm going for a behaviour-neutral tidy rather than a deeper rework. I assign ExecuteNonQuery to retVal without the conversion, return dv.ToTable() directly, and initialise decAmount from StringToDecimal. I keep the comments about ToTable's ordering and sort syntax. The Dr/Cr branching stays as it is. The same pass over SANHelper drops redundant ToString calls on strings and an extra loop variable in isFormAlreadyOpen. Existing tests, if any, should still pass. A check that the sort helper keeps duplicates and honours "DESC" is worth having.